The XML doc comments in the live-sessions service (Claude Code and Copilot hosted conversations) mark code terms with a Doxygen-style backslash-c prefix. C# documentation tooling does not understand that prefix. IntelliSense tooltips and generated docs therefore show stray "\c" text, and the term is not formatted as code. Please make these comments render properly in C# tooling. While in the file, clean up two small readability issues: a vaguely named local flag in the session shutdown path, and a duplicated comment in the Copilot first-message logic. Behaviour must not change.

The file is documented in French with XML doc comments on the session classes and their members: `LiveSessions`, `ClaudeLive`, `CopilotLive`, `Kill`, `FlushText`, `Spawn`, `ShowDocument` and others. Code terms in those comments are marked with "\c", for example "\c stream-json", "\c AskUserQuestion", "\c TextEvery" and "\c copilot --acp". That is Doxygen syntax. The C# compiler and IDEs read doc comments as XML, so "\c" is just literal text. Tooltips end up showing "\c pty.rs" instead of a code-formatted `pty.rs`.

The fix inside doc comments is to wrap each term in the C# inline code element, <c>…</c>. Multi-word terms stay inside one element, as with "--input-format stream-json", "--permission-prompt-tool stdio" and "copilot --acp". I keep the French prose exactly as it is; only the markup changes.

The "\c" prefix also shows up in two plain `//` comments. One explains that `error_during_execution` only comes back after running tools stop. The other covers the context passed via `--append-system-prompt`. Those are not XML doc comments, so <c> tags would be noise there. I just drop the "\c" and leave the bare term. I also need a look through the rest of the file for any other "\c" I haven't touched yet. The goal is a consistent convention, not half a conversion.

In `Kill`, the local `was` holds whether a turn was still in progress (`Pending > 0`) before `Pending` is reset. The name says nothing on its own, and the reader has to jump back to its assignment to understand the later `if (was) Emit("done", … cancelled …)`. Renaming it to `wasBusy` makes the condition read clearly. It is a pure rename: the order still captures the value before `Pending = 0`, and the quiet/non-quiet branching is unchanged.

In `CopilotLive`, the first-message logic has the French comment "Copilot ne prend pas de titre ni de contexte en drapeaux…" followed, after the title line, by an English comment saying the same thing. The English one is followed by an example of how title, context and prompt are joined. I remove the duplicated English sentence. I keep the French lead comment and the example about "T\n\nC\n\nP", since the example adds information the French line doesn't.

Nothing else should depend on these edits. Comments don't affect compilation, and `wasBusy` is local to `Kill`. The one real risk is malformed XML in a doc comment, such as an unclosed <c> or a stray "<". With documentation warnings on, that would surface as a build warning, so the check is a clean build with no new XML doc warnings. A hover over a couple of the members in the IDE confirms the code formatting renders. No behavioural test is needed. Existing tests around session closing and cancellation should still pass, because `Kill` still emits `done` with `cancelled` only when a turn was pending and the kill is not quiet.